The purchase entry screen no longer builds against the rest of the app. The shared types it relies on have moved on: the medicine search hit now marks cloud-catalogue results with a `Global` flag, and the purchase totals and per-batch amount calculation have been renamed. The screen should build again and behave exactly as before. Cloud hits should still be flagged, batch and group amounts should still be worked out from each row's input, and the grand total, its words and the piece count should still come from the rounded totals.

Today PurchaseEntryVm builds its medicine search results by adding up to 14 cloud-master hits after the local ones. It leaves out any hit already held locally, matched by id or by normalised name, and passes `FromMaster: true` to MedicineHit. The MedicineHit record is declared with a final `bool Global` parameter, and OpeningStockVm passes that flag positionally as `false`, so the named argument `FromMaster` no longer matches anything. The refresh code also calls `Money()` on a BatchInput, both for each row's amount after `Sync()` and for the group total. It reads `totals.Grand` for the grand figure and its words, and `totals.Pieces` for the quantity line. Those member names are probably what changed on the purchase calculation side, so these reads need to follow them.

The fix is to rename, not to redesign. I pass `Global: true`, which keeps the named-argument style so the cloud flag stays readable. I call the BatchInput's total method by its current name, `Money_`. That name is odd, and it is unclear why it carries a trailing underscore; it may be there to avoid a clash with the `Money` helper class used on the same lines. I read `RoundedTotal` where `Grand` was, which fits the existing round-off line that formats `totals.RoundOff` separately. I read `BaseQty` for the "pcs" line. Nothing else changes: the words still appear only when the total is above zero, `Sync()` still runs before the amount is computed, and the batch label still sums `Buying.BaseQty`.

I still need to check that `RoundedTotal` really holds the rounded grand figure and not the pre-round sum. If it were the pre-round sum, `Money.Whole` and the words would show the wrong value. `BaseQty` should be a piece count that matches the old `Pieces`. A test should pin down the display for a bill with a negative round-off: the grand figure, its words and the "− ₹" sign. It should also check that a cloud hit comes back with `Global` set and a local hit does not.